Two things are wrong in this data-access code. When trade modes are copied, the step that fills Alias with TradeName runs only when the Drabevo_DM_TradeMode table lacks an Alias column, which is backwards. Also, the paged list of merge-audit bills still shows bills already in Drabevo_BD_Merge, so page contents disagree with the reported total. Both should follow the intended rule.

In the trade-mode copy, the branch that writes TradeName into Alias is guarded by the negation of the Method_ColExists check on Drabevo_DM_TradeMode.Alias. That means the Alias-filling statements run only when the column does not exist, which cannot be right. On databases that do have the column, the other path runs instead. The fix is to drop the negation so the branch matches its own comment. I still need to look at the else path, which probably holds the statements meant for the no-Alias case, to confirm that the swap leaves both cases correct.

In the merge-audit listing, the count comes from a query with "where IDIndex Not In (Select IDIndex From Drabevo_BD_Merge) {0}", but the page query passes only sqlWhereAudit to Method_GetDataByPageCommon. As a result, already-merged bills appear in pages while the total excludes them. I will put the same Not In condition into the filter passed to the pager, written as a leading " and …" fragment. That form follows how sqlWhereAudit is appended after a where clause in the count query. I should check that Method_GetDataByPageCommon expects a condition fragment that starts with "and". A test should confirm that with some audit rows already merged, the page contents never include them and the page total equals count. It should cover both an empty and a non-empty sqlWhereAudit.